The loop that builds bit sections from the composite XML reads awkwardly. The start value is held in a misspelled variable, and each section object goes through a redundant intermediate variable. Tidy this so the code is easier to read and maintain, with no change in behavior.

Inside the loop over the "Section" elements, the code parses the "Start" attribute into a variable called `star`, which is clearly a typo for start. It then builds a `CIPBitsSection` in `sectionEleSection`, sets its Name and ValueType, and copies that reference into `section` before passing it to `cipBit.AddElement`. The second variable adds nothing, and both names make the code harder to scan. I'm renaming `star` to `start` and constructing straight into `section`, declared with `var`. I'm leaving the parsing calls and the rest of the loop as they are.

This is purely a rename. The same object reaches `AddElement` with the same index, and the later `cfgObject` block still refers to `section`, so it works unchanged. I should check that no other `section` variable in this scope now clashes. There is no new behavior to test. Any existing test that loads a composite with several sections should still pass and give the same section order, bounds and names.